The BrisaFen comment control cannot be created on its own, for example as a sample to read its natural size. Until MyScale is called its scale is zero, so anything placed early lands at the origin. The focus-box size is never set. It should work from its defaults.

Right now FOCUSBOX is a plain Integer field that is never assigned, so it is 0. Its users, which probably draw or pad the focus frame, get no frame width. _MyScale starts as an empty SizeF, which is (0, 0). YSModule's Location setter multiplies by _MyScale, and BrisaFen probably does the same, so any position set before MyScale is called is scaled to the origin. The only constructor takes parent, name and location. The new ProgramPage constructor wants a bare New BrisaFen.BrisaFen as a reference for its original size, so I need a parameterless constructor that calls InitializeComponent.

I'm doing this the same way as YSModule and YSOutput. FOCUSBOX becomes a constant of 7, since nothing should change it at runtime. _MyScale gets a field initializer of (1, 1), so every construction path starts at unit scale without each constructor repeating it. I still need to check that the existing parent/name/location constructor chains to Me.New(), so InitializeComponent runs only once.

A test should check three things. A default-constructed BrisaFen is usable. A Location set before MyScale keeps its coordinates. The focus box has a nonzero size.